Some races cannot open the Services tab on the planet screen. It is grayed out whenever the race lacks manual scouts, terraforming satellites, soil enrichment and oil drilling. The tab always lists leaders and trade routes, and it can also show seismic excavation and the temporal satellite, so every race should be able to open it. Also, on that screen the scout drone icons are laid out with the wrong horizontal spacing.

Right now `servicesTab.grayedOut` is true only when four flags on the owner's race are all false: `enableManualScouts`, `enableTerraformingSatellites`, `enableSoilEnrichment` and `enableOilDrilling`. The click handler opens the tab only when `!servicesTab.grayedOut`, so a race with none of those four gets a dead tab. The tab's contents don't depend on those flags. Leaders and trade routes are always listed, and seismic excavation and the temporal satellite are not in the check at all. I could add the missing flags to the condition, but it would still be wrong, because the tab is never actually empty. So I'll set `grayedOut` to false when the tabs are drawn. I'll keep the `!servicesTab.grayedOut` guard in the click handler, since other tabs use the same pattern and it costs nothing. Its comment no longer needs to talk about researched services.

While in this area, the scout list loop calls `DrawScoutIcon` with `wid` as the horizontal step. Every other step in that layout uses `xOffset`/`yOffset`, so `wid` is probably the whole panel width and pushes each icon too far right. I'll pass `xOffset` instead. To test: a race with none of the four flags should be able to click the Services tab and see leaders and trade routes. With several scout drones, the icons should sit at regular `xOffset` spacing and not run past the panel.